Users without the package manager key still see a greyed-out Package Manager entry, which now also sits in the ribbon's group beside Refresh Data and Notifications. It should appear only for key holders, and be correct as soon as the main window opens after sign-in.

Right now RefreshAvailableMenuItemsBasedonUserAccess only sets SharedProps.Enabled on the "Package Manager" tool from iCareUtilities.CurrentUserHasPackageManagerKey(). That leaves the entry on screen but disabled. With the tool now added as a popup menu in the ribbon group, a permanently dead button for most users is clutter. The startup sequence also never calls this method. It refreshes the recent patients and reports menus but not access, so the tool keeps whatever state the designer gave it until something else triggers a refresh. Which other places call the method still needs a look.

I'll assign the key check to both Visible and Enabled in one statement so the two can't drift apart. I'll add a short comment saying the entry is shown only to key holders, and call the method right after RefreshReportsMenu during startup. Removing the tool from the toolbar definition would be wrong, because key holders still need it. The tests' ClickTool returns false when no entry is shown. A test should pin down that it returns false for a user without the key and finds the entry for a holder.